Two import paths misbehave. When a missing table is created from a field list, the list's column names (ColumnName, ColumnType, ColumnSize) do not match the names CreateTable reads (COLUMN_NAME, DATA_TYPE, CHARACTER_MAXIMUM_LENGTH), so the table is not built from the intended columns. The row import also ignores failures. A failed duplicate-check count, such as the malformed "WHERE ()" query produced when no key field matches, is treated as "no existing row", and a failed INSERT goes unnoticed. Creation should work from this field list, and the import should report failure rather than report success.

In the table-creation branch, dtFieldList comes from dvFields.ToTable with the columns ColumnName, ColumnType and ColumnSize. The comment there states that CreateTable reads COLUMN_NAME, CHARACTER_MAXIMUM_LENGTH and DATA_TYPE. The names therefore do not line up, and CreateTable cannot find the fields it expects. I could change CreateTable to accept both naming schemes, but it probably also serves callers that pass schema-style tables. The smaller fix is to rename the three copied columns on dtFieldList just before the call. ToTable returns a new table, so renaming it leaves dvFields and its source untouched. The comment needs rewording to describe the rename rather than the mismatch.

In the row import, lngCount comes from ExecuteNonScalarQuery, and the comment says a broken "WHERE ()" query makes it return 0. The code reads that 0 as "no duplicate" and inserts the row anyway. The INSERT's result from ExecuteNonQuery is also discarded. I plan to check objErr.ErrorNumber right after the count query and return false if it is nonzero. That error number is the only failure signal the scalar call appears to give, because 0 is a legitimate count. The INSERT already returns a bool, so I can test it directly and return false. I still need to confirm that objErr is reset on each call. If it is not, an earlier error would make every later row fail. Returning early also skips the parameter clearing that follows, which should be acceptable since the method is exiting.

Tests should cover three cases. First, creating a missing table from dvFields yields the expected columns and types. Second, a config where none of the three key fields matches a column returns false and inserts nothing. Third, a failing INSERT returns false. The normal path, with a matching key and a nonexistent row, should still insert exactly once, and a duplicate should still be skipped.